When the application runs on a machine whose regional settings use a comma as the decimal separator (for example many European locales), applying a payment that moves an amount between aging buckets builds a broken SQL UPDATE. The payment amount is written into the statement in the local number format, so a value like 12.50 becomes "12,50". The database then reads that as two values, or fails on it, and the aging columns are wrong or the update errors out. The amounts must be written the same way whatever the Windows culture, so aging updates work everywhere.

Where nDebitAge and nCreditAge differ, the code appends SQL fragments to sSQLUpdate. It adds dPayApplied to the credit bucket's column, one of [CURRENT], [OVER30], [OVER60], [OVER90] or [OVER120] chosen by age 0 to 4. It subtracts the same amount from the debit bucket's column. The amount goes straight into the SQL text through dPayApplied.ToString() with no arguments. That call formats with the current thread culture. On a culture that uses a comma for decimals, the statement comes out like "[OVER30] = [OVER30] + 12,50, ". SQL Server reads the comma as a separator. Because the credit fragment already ends in ", ", the extra comma probably either gives a syntax error or leaves a stray "50" as a bare expression. Either way the aging update fails on those machines and works on en-US.

The direct fix is to format the number so it does not depend on culture. I'll pass System.Globalization.CultureInfo.InvariantCulture to ToString for all ten column fragments, five credit and five debit. Invariant culture always uses a period for decimals and no group separators, which is what a T-SQL numeric literal needs. A cleaner option, also suggested by the code, is to bind dPayApplied as a SQL parameter, since the WHERE clause already uses @Param. But the amount is appended in up to two places, and the statement is built piecemeal with the trailing-comma trimming. Switching to a parameter means also changing where the command gets its parameters. That is probably in the same method, but the change would touch more than the formatting bug needs. The invariant-culture fix keeps the statement's structure and the ", " trimming exactly as they are.

Edge cases: dPayApplied is probably a decimal or double. With invariant culture a double can still print in exponent form for very small or very large values, such as "1E-05". I should check the declared type. If it is a decimal, the output is always plain digits with a period. Negative amounts print as "-12.5", which gives "+ -12.5" or "- -12.5". SQL Server accepts both, and the behaviour matches the current code on en-US machines. The empty-bucket path, where the debit age matches no bucket and the trailing ", " is trimmed, does not change.

Elsewhere, other places in the project probably build SQL by concatenating ToString() values in the same way. Those need a separate look, but this change covers only this block. I'll write out the fully qualified CultureInfo name inline, so no using directive has to be added.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. It should then run the path where debit and credit ages differ with a fractional payment like 12.5. The generated SQL must contain "12.5" with a period and no "12,5". The test should cover every age value from 0 to 4 on both the credit and debit side. On a real database, the statement should run, and the two bucket columns should shift by the exact amount.